When DALTEDOR runs in a normal client environment, it registers only the SUT or logic server side panel, the background plugin and the toolbar button. Its own client side panel, view item and settings panel never reach the Smart Client, so users cannot open them. They should be registered and available.

In the normal environment, the definition's load code adds exactly one side panel: SutSidePanelPlugin when global.bSutEnabled is set, otherwise LsSidePanelPlugin. It then adds the background and toolbar plugins. DALTEDORSidePanelPlugin, DALTEDORViewItemPlugin and DALTEDORSettingsPanelPlugin are never registered, so the host cannot show them. I add them unconditionally after the SUT/LS choice rather than folding them into that branch. They are independent of SUT and the logic server, and the "only one side panel" comment then needs rewording to say the exclusivity covers only the SUT and LS panels.

The start test runs with SUT enabled, so it should pin that SutSidePanelPlugin stays first, with DALTEDORSidePanelPlugin as the single entry after it. It should also check that ViewItemPlugins and SettingsPanelPlugins each hold exactly the new DALTEDOR type. Ordering matters because the existing assertion uses First(). Other tests that count side panels probably need a look as well.